The per-model statistics counters are updated through single-letter methods on the stats object. The busy-handling code calls h, H, i and I, and the session code calls vq and vs. Because the names carry no meaning, a reader of the retry loops cannot tell which counter is touched without opening the stats class. Upper- and lower-case names that differ only in case make it easy to bump the wrong one. The counters should keep their current behaviour but read as what they count. Then busy retries versus busy episodes, and property I/O versus downloads, are clear at every call site.

In the camera controller's operation code, every property get, property set, command and download loop retries while the device reports busy. Inside the busy branch it records statistics on op.camera.cameraModel.modelProfile.stats, after a sleep in the property and command loops. It calls h(1) on every busy pass and H(1) only on the first busy pass of an operation, which the isBusy flag guards. The download paths do the same with i(1) and I(1) when item.Flags equals ErrDeviceBusy. In the stats class, h adds to busyRetries, H to busyEpisodes, i to downloadBusyRetries and I to downloadBusyEpisodes. So the lower-case letter counts individual retries and the upper-case letter counts the start of a busy stretch. Nothing at the call site says so.

The fix is a rename of the stats methods to names that state the counter and the kind of event: AddBusyRetries, AddBusyEpisodes, AddDownloadBusyRetries and AddDownloadBusyEpisodes. The bodies stay the same, and each still adds its count argument to the same field. One option is to leave the short methods in place and add descriptive wrappers. I prefer a straight rename. Keeping both sets of names would leave the confusing ones callable, and the case-only distinction between h and H is the thing I want gone. The stats class also has vq, vs, K, g, j, J, k, vu and vv. These get the same treatment (AddSession, AddDisconnect, AddShutdowns and so on) so the class reads consistently, not half-renamed.

Because this is a rename, every caller has to move with it. In this file that means the busy branches of the two PropertyStatus-based loops and the two ErrDeviceBusy property loops. It also means the shutter-command loop, which sends the shutter-off command, sleeps 1000 ms, then counts, and the three download loops. In the camera wrapper class the connect and disconnect paths call vq and vs, so those become AddSession and AddDisconnect. While I'm there, the accessor A() that returns fullName reads better as FullName(), and the local eyzb in CheckTimelapseSettings reads better as errorMessage. Other callers of the old stats names, probably for shots, EVF frames, live view and capture errors, still need a search across the project. Any missed one will fail to compile, and that is the safety net here.

The edge cases concern meaning, not mechanics. The isBusy guard must stay exactly where it is, so that an episode is counted once per busy stretch while every pass adds a retry. I keep the call order and the arguments untouched. The shutter loop counts on any non-zero err, not only on the busy code. I leave that as is, since changing what gets counted is a separate decision from naming.

If anything outside the code, such as serialization or reflection, keyed on the method names, it would break. The stats state sits in private fields and public properties like BusyRetriesDownloadPeak, not in these methods, so persisted data should be unaffected. I still want to look at how the profile is saved to confirm that.

A test should drive a property read through a simulated device that returns busy a few times and then succeeds. It should check that busyRetries rises by the number of busy passes and busyEpisodes by exactly one. A matching test should do the same for a download that reports ErrDeviceBusy, checking the two download counters and that the property counters stay put. A connect/disconnect cycle should bump sessions and disconnects once each.